Some tests, such as the GUI animation check in DevTests and the ranking-button check in TitleTests, each redirect standard output by hand to see what got printed. The swap, the restore and the reading are copied into every such test. I want one shared way to capture what an action prints, so these tests stay short and always put the console back.

Right now the DevTests case that boots PrefabSpawner and plays the GUI animation saves Console.Out, swaps in a StringWriter, runs its steps inside try/finally, and restores the original writer. It then calls w.ToString() three times for its assertions. TitleTests repeats the same pattern around a single click on BtnRanking. Both files import System and System.IO only for this. The copies invite mistakes, like forgetting the finally or leaving output redirected after an exception. I'll put the pattern in one place on Game as a static Printed(Action) that returns the captured text. Game already holds static helpers like Until, so tests reach it the same way. Taking an Action covers both a block of several g.Do calls and a single call.

With the helper in place, DevTests reads the captured text once into a local and keeps its three assertions. TitleTests passes the click straight into Assert.Contains. Both drop their System and System.IO usings. Game has to have those imports itself, which it probably does already since it is IDisposable and uses Func. The restore still happens in a finally, so an assertion or exception inside run won't leave stdout redirected. Nested calls to Printed would each restore their own saved writer. The existing assertions on the captured text remain the check: "done:…", "I was played from GUI:…", no "[Error]", and the OpenURL line. If they still pass, capture works the same as before.